Callers have no single call that asks the user for a text that must match a pattern. We want one modal prompt: the question as its title, a tip shown when the text does not match, and a pre-filled default. The entered text comes back on OK and the default on cancel, so each screen stops building its own dialog.

GetUserInputValue already holds a question, a regex rule and a tips text in _question, _regex and _tips. Both buttons share one click handler, which passes the button's Name to RouteCommand. So the form can probably already check the text and show the tips. What is missing is an entry point: a caller has to create the form, set private fields and read TextBox1 itself. I'll add a shared function that does this inside a Using block, so the modal form is always disposed. It fills in the three fields, pre-fills TextBox1 with the default and shows the dialog. It returns the text when the result is OK and the default otherwise. Returning the default on cancel, rather than Nothing, means callers don't need a null check.

Some edge cases. On cancel, any edits are thrown away and the default comes back. The default is not checked against the rule here. I still need to confirm that the OK route in RouteCommand really checks _regex and keeps the form open on a mismatch, or an invalid text could be returned. A test should pin down four things: OK with valid text returns that text, cancel returns the default, the title shows the question, and a mismatching text shows the tips and does not close the dialog.